Two problems in the user settings screen. Saving access levels sends the rows that were read when the screen loaded as well as the current choices, so each screen goes out more than once. Changing the admin or client account also accepts a correct current password with an empty new password, or an empty user name, which can leave an account you cannot log in to. A save should send each screen's access exactly once. An account change with blank key fields should be refused with the "main fields are empty" message and should leave the old login working.

Today `SettingUseres` is filled when the user control loads. The access-level save handler then adds one entry per screen based on the radio buttons, without clearing the list first. So the save receives the loaded rows plus the new ones, and a second save adds more again. The account handlers only check two things: that the current password matches `PasswordLast`, and that the re-typed password equals the new one. Two empty new-password boxes match each other, so an empty password passes. Nothing checks the user name at all.

For the access list, I'll clear `SettingUseres` at the start of the save, before the per-screen checks. Other options would be to stop filling it on load or to remove duplicates when saving. Whatever else reads the load-time contents would still need a look before changing the load path, so clearing at save time is the smaller fix. It also stops repeated saves from piling up. For the accounts, I'll add `txtUserNameMain.Text != ""` and `txtPassNewMain.Text != ""` to the main condition, and the same pair of client checks to the client condition. The re-type check already covers the confirm box. I still need to look at whether the existing else path shows "فیلد های اصلی خالی می باشد." for these cases, because the wrong-password case shows a different message.

The test should assert that after one access save the list holds exactly 19 entries, one per screen. It should try a correct admin password with empty new fields, and a correct client password with an empty client user name, and expect the empty-fields message both times. Then it should set "secret" and save successfully. After that, client/client must still log in, which proves the refused client change wrote nothing. Finally admin/admin must fail and admin/secret must succeed.